Every regulatory adapter (Астрал platform, Астрал.ЭДО, Астрал ЭТрН, Честный ЗНАК) reports failures through RegulatoryErrorKind, but each uses its own names for the same idea. "Provider is down, try later" appears as TransientUnavailable, Transient, ProviderUnavailable or TemporarilyUnavailable. "Provider said no" appears as Definitely, Semantic, Validation, Rejected or NotSupported. The sign-in failure kind is spelled differently again. Anything that decides whether to retry, re-login or show a final refusal has to know every variant. The kinds should collapse to one small shared vocabulary, with the same meaning in every adapter.

In this client every failure is built through Error(kind, code, message, detail, mayHaveBeenApplied). There are only two kinds in use here. TransientUnavailable covers a missing event or file id after a successful request, no answer before the deadline, events whose code starts with "server", HTTP timeouts, 429 and 5xx, and provider codes ending in "5009". Definitely covers 409 Conflict, the other 4xx statuses without a provider code, and the named epd codes in Classify: signature invalid, signer not found, declined, expired, ФЛК failure and parent invalid. The sibling adapters make the same two-way split under different names. The ЭДО adapter uses Transient and Semantic, the Честный ЗНАК client uses ProviderUnavailable, Rejected and AuthRequired, and the ЭТрН adapter uses TemporarilyUnavailable and NotSupported.

The split is already there in the code. The problem is the naming. A consumer such as a retry scheduler or a UI that decides between "try later" and "fix and resend" has to list every synonym. If it misses one, a refusal can be retried forever, or an outage can be shown as final. So I am reducing the vocabulary to three meanings: Unavailable for "not now", Refused for "the provider or the operation says no", and Unauthorized for a rejected sign-in. Forbidden and auth-required keep going through their RegulatoryError factory methods, and KeyNotAccepted stays the same.

I considered keeping the old members as aliases or marking them obsolete. That would leave two spellings alive and keep the same ambiguity around. The mapping is mechanical and the compiler finds every use once the old members are gone, so I am replacing them outright. I am also keeping the error Code strings as they are: ASTRAL_NO_EVENT_ID, ASTRAL_HTTP_TIMEOUT, ASTRAL_SIGNATURE_INVALID and the rest. Audit records and any code-based handling depend on those strings, and only the category changes.

The important edge case is mayHaveBeenApplied. Folding everything into Unavailable must not suggest that a retry is always harmless. The missing-event-id case still passes mayHaveBeenApplied: true. The HTTP timeout still computes it from !idempotent && BodySent(). On the ЭДО side, the missing-docflow-id and network-failure paths carry it the same way. That flag, not the kind, decides whether resending risks a duplicate. The 409 case stays Refused, because it means the document was already sent. A provider code ending in "5009" under a 4xx status still goes to Unavailable through Classify. The "server"-prefixed event check still runs before Classify. Cases that used to be labelled NotSupported or Validation become Refused, such as an operator-side signature not being connected or T1 being sent outside creation. They are not retryable, and the message tells the user what to do.

The enum definition itself has to shrink, and so do the ЭДО, ЭТрН and Честный ЗНАК adapters. Anything that switches on the kind will need a look: retry policies, outbox processing, UI mapping and probably some persisted or serialized kind values. If kinds are stored by name anywhere, old rows need a migration or a tolerant reader.

Tests should pin the Classify table: every named epd code gives Refused with its specific code, "api4019" gives the key-not-accepted error, anything ending in "5009" gives Unavailable, and any other code gives Refused. For status mapping, 429 and 500+ should give Unavailable, 409 should give Refused with ASTRAL_409 when there is no provider code, and a 4xx status with a provider code should defer to Classify. The tests should also assert that mayHaveBeenApplied stays true for the missing-event-id result and for a timeout on a non-idempotent request whose body was sent.